When a user edits a file-path cell in the input spread and the named text file does not exist, the error message always takes its file-kind label from the header of row 2, whatever row was edited. Editing any other path row gives a misleading message. The message should name the kind of file that belongs to the edited row.

In the sheet-change handler, when Main.FileTable is not empty and File.Exists fails, the code reselects the edited cell with SetActiveCell(e.Row, e.Column). It then builds the message as "テキスト形式の" plus .RowHeader.Cells(2, 0).Text plus Main.FileTable plus "は存在しません。". The row index 2 is fixed, so the label is always the header of row 2, even though the check runs on the path in row e.Row. It looks like a leftover from code written for one row that was never generalised. There are two near-identical branches, and both have the same hard-coded index.

The fix is to read the header label from e.Row in both branches, the same row that SetActiveCell already uses. That ties the text to the cell that failed. I'd rather not keep a per-row table of label strings, because the row header already holds the right text. The rest of each branch (FlagSheetChange = True and the early Exit Sub) stays the same. A test should edit path cells in at least two different rows to point at missing files, and check that each message shows that row's header text and the entered path.